The test suite for the duplicate-removal tool has two gaps. First, nothing checks that the option settings behave as they should: on first start the name and address checks and the "to one file" output option should be on by default, and whatever the user changes should be saved on close and come back the next time the form opens. Second, nothing checks the file list. Dropping files should keep only .csv and .txt files, regardless of case, and show the "CSV以外はドロップできません" status for anything else. Reset should empty the list. The fax-lookup tool needs the same file-list check. Without these tests, regressions go unnoticed. Also, the suite's database tests probably need the custom SQL function that the program normally registers at startup.

Right now the DelDupeTests constructor copies the kgdd.bin template into a temp database and points the form's sFileMdb at it, and the tests call private methods such as cleanData directly. When the real program runs, KG-DelDupe.exe is the entry assembly and the len_max SQLite function gets registered for it. Under xunit the entry assembly is the test runner, so that registration probably never happens, and any query that uses len_max would fail. I'll register it myself in the constructor, before the database is copied. I get the KG_DelDupe.len_max type by name from DelDupeForm's assembly because it probably isn't visible to the test project. That is simpler than changing the product just to suit the tests.

For settings, I delete .dd.bin from Application.StartupPath so the run starts clean. Then I call Form1_Load on a fresh form and assert that chkName, chkAddress and rbToOneFile are checked. I switch on chkTel and rbToOriginal and dispose the form, which should save the settings. A second form's load should restore both choices. I wrap it all in Try/Finally and delete the file again afterwards, so the stored settings don't leak into other tests or the next run. Still to confirm: saving really happens on dispose and not only on FormClosing. If it doesn't, the test exposes it.

For the file list, I need a shared Drop helper in Helpers that builds a DragEventArgs with a FileDrop DataObject and calls listBox_DragDrop, so both DelDupeTests and GetFaxTests can use it. The DelDupe test uses an upper-case ".TXT" to pin down that the extension check ignores case, and a ".doc" that must be rejected. It asserts the list order, the exact status text, and that btnReset_Click empties the list. GetFaxTests gets the same check with ".txt" and ".xls".